The construction-process editor in the interval settings misbehaves. The second element type combo appears for Reset and ChangeElementTypeAndReset but not for ChangeElementType. The INP writer actually reads the second type for ChangeElementType and ChangeElementTypeAndReset, so that is where the combo belongs. When the combo list rebuilds and the selection clears to null, the null is written back into the model.

AnotherElementTypeVisibility currently shows the second-type combo when Action is ChangeElementTypeAndReset or Reset, and its summary talks about Replace and SetupRst. Neither matches the actions the INP writer uses the second type for, which are ChangeElementType and ChangeElementTypeAndReset. I'm making the visibility check those two actions and rewording the comment to say why. The setters for BaseElementType and AnotherElementType compare against the current value and, on any difference, assign it and record a script edit. A combo whose ItemsSource is rebuilt (the BaseElementType setter rebuilds both lists) probably pushes null through the binding, and that null overwrites a valid choice. I'm rejecting null in both setters instead of adding a null item to the lists, because a real type should never be cleared from the UI. The same guard goes on BaseConstructionProcess in the construction-definition view model.

One edge case is a process with no second type at all, for example an Inactivate on the only 3D type. The INP writer's comment line dereferences AnotherElementType.Name, so it needs a null-conditional. A test should add such a process, set the action to Inactivate, and assert that AnotherElementType stays null and that the output contains "ELEMENT GROUP ID n INACTIVE".